The code behind this form has grown hard to read and maintain, though it behaves correctly. Default zoom values repeat numbers that are already defined as named limits. Fixed label texts are passed through formatting calls that do nothing. Some locals are assigned but never used. Names such as EL, DT, dataPoint2 and chartWidth do not say what they hold. The layout code repeats a literal that already has a name. I want this tidied so the code says what it means. What users see, both charts and every label, must stay exactly the same.

The class sets its default zoom fields with bare literals: 4m for zoomI, 60 and -10 for the temperature bounds, and 60 for both time zooms. The same limits are also available as the constants ZOOM_MAX_I, ZOOM_MAX_T, ZOOM_MIN_T, ZOOM_MAX_It and ZOOM_MAX_Tt. If someone changes a limit, the defaults can quietly drift away from it. I will start the fields from those constants. Before I do, I need to confirm that each constant currently holds the same value as the literal it replaces. Otherwise the starting zoom changes.

Across the label update methods, fixed texts such as NO_DATA_TEMPERATURE_TEXT, NO_DATA_INTEGER_TEXT, NO_DATA_DATETIME_TEXT and TIME_UNIT_SEC, plus the literals "-.-" and "", are wrapped in string.Format with no arguments. That call only suggests that formatting happens. I will assign the strings directly. There is one edge case. string.Format with no arguments still parses braces. A constant containing "{{" would display differently once the call is gone, and a lone brace would currently throw. So I need to check that none of these constants contain braces. If none do, direct assignment gives identical text. The Vdd label divides by (double)10. Because vddLevel is already cast to double, dividing by 10 is still floating-point division, so I can drop that cast too.

The two chart-plotting routines carry dead state. The data-plotting method sets axisTime from graphDataTable.FirstOrDefault() and then overwrites it on every loop pass before using it. showMinorLine does the same thing with DT. I will use data.Key and timeLine directly. On an empty collection FirstOrDefault returns a default value rather than throwing, so removing those calls changes nothing. In showMinorLine the parameter EL and the local plotEL suggest the method only draws "error limit" lines. In fact it draws a horizontal line at whatever value is passed in, clamped between MIN_TEMP_PLOT and TEMP60_T. I will rename them lineValue and plotValue, and rename dataPoint2 to dataPoint because there is no first point. The padding loop runs from timeLines.Count up to _MAX_AXIS_X and must keep adding the blank " " points at the clamped value. Since this is a private method, renaming the parameter only affects callers that pass it by name. I should check none do.

In the resize handler, chartWidth is not a width. It is the x position where chartImpact starts: 19 + chartctrlWidth + 6. I will call it chartImpactLeft. The height calculation and the two Plus buttons use a bare 190, while chartHeightOrigin is declared as 190 just above. I will use the variable so the vertical origin is written in one place. The Minus buttons still sit at the literal 219, and I will leave those values as they are. The interval out-variable time_time also becomes time_Interval so it reads as what it holds.

I am deliberately not restructuring beyond this, for example by pulling out a helper for the repeated label blocks. The goal is a reviewable change with no behaviour change, and a larger restructure would hide that.

A test should confirm the behaviour is unchanged. On first load the default zoom ranges should be the same as before. With no data the labels should show the same placeholder strings. A known vddLevel should give the same formatted voltage. Plotting a short timeline should produce the same X labels and values, including clamped values and the padding points up to _MAX_AXIS_X. After a resize the charts and buttons should land at the same coordinates as before.